Finding the claude and codex executables on PATH is written out twice, once for each tool, as two copies of the same loop that differ only in the file names they look for. Any fix to how PATH is searched would have to be made in both places. Both tools should find their executables through one shared search that behaves exactly as it does today.

CodexRun.FindExe goes through each PATH entry. For each entry it tries codex.exe, codex.cmd and codex in that order. It skips blank entries and swallows exceptions from bad paths. If nothing matches, it falls back to codex.cmd under the user's npm folder in AppData. ClaudeApp.FindExe has the same loop with claude.exe and claude. I want one helper that takes the candidate names as params and returns the first hit, walking PATH in order and the names in order within each folder. It belongs next to ClaudeApp.FindExe because the loop already lives in that class. CodexRun can then call ClaudeApp.OnPath instead of keeping its own copy.

The semantics have to stay exact. Folder order comes before name order. Entries are trimmed, empty ones are ignored, and a per-entry try/catch keeps one malformed PATH segment from aborting the search. The npm fallback stays untouched. Tests should pin down three things. When two PATH folders each hold one candidate, the earlier folder wins. Within one folder, codex.exe beats codex.cmd. A garbage PATH entry doesn't stop the search.